Saving a user from one application with an Id that belongs to another application's user currently finds and overwrites that foreign user. A save should only ever update users visible to the calling application, and must never change another application's user.

Right now the save path looks up an existing user with `_dbContext.Users.FindAsync(idmUser.Id)`. That lookup ignores the application, so a caller in App that passes an Id owned by OtherApp gets that user back. The update branch then rewrites it. The fix is to look the user up scoped to `applicationId`, using the same uncached lookup (`FindUserWithoutCache`) the rest of the repository probably relies on. Then a foreign Id is treated as "not found" and falls through to Add. I'd rather not add an explicit ownership check that throws a custom error, because the insert already collides on the primary key and fails. That keeps the fallthrough rule simple, and I'll update the comment to say so.

The test in `UserRepositoryTests` needs to pin this down. It seeds "stranger" under OtherApp, then saves "takeover" under App with the stranger's Id. That save should throw `DbUpdateException`, which is why the EF Core using is needed. Reading the user back through OtherApp should still show the UserName "stranger".